The interop marshaling helpers (NativeBufferHandle, UnicodeStringMarshaler and marshal_context) are full of explicit casts that add nothing. Every call to GC.KeepAlive and GC.SuppressFinalize casts this to System.Object, and the buffer release calls cast _ptr to void* before passing it to Module1.deleteArray. This clutter makes the lifetime and cleanup logic harder to read and review. I want these calls written without the redundant casts, and behaviour must not change. The same buffers must be freed on the same paths, and objects must be kept alive exactly as long as they are now.

In NativeBufferHandle, DestroyBuffer and FinalizeBuffer both pass _ptr, an SByte*, to Module1.deleteArray after casting it to void*. Each then calls GC.KeepAlive with this cast to System.Object. Dispose(bool) picks one of those two methods depending on disposing and calls KeepAlive again. The public Dispose calls Dispose(true), SuppressFinalize and KeepAlive, and casts this to Object each time. UnicodeStringMarshaler follows the same pattern in its constructor and both Dispose methods. DestroyString, in the companion partial, does the same. marshal_context's Dispose casts this for SuppressFinalize.

None of these casts change what the code does. GC.KeepAlive and GC.SuppressFinalize take an object parameter, and any reference type converts to it implicitly, so casting this to Object is noise. C# also converts any pointer type to void* implicitly, so passing _ptr directly reaches a void* parameter. The only way that second cast could matter is if Module1.deleteArray has another overload, for example one taking SByte* or a typed array pointer. In that case dropping the cast would pick a different overload. I still need to check Module1's declarations to confirm that deleteArray has a single void* signature before I drop it. If there is an overload, I keep that one cast.

I could hide the repetition behind a small helper that wraps KeepAlive, but that only adds another layer to read. Deleting the casts keeps every call exactly where it is. That matters here, because the placement of KeepAlive after the native call is the point of the comment inside DestroyBuffer. I leave the ordering, the disposing branch, and the duplicated KeepAlive calls in Dispose untouched. This work is readability only, and reshaping the lifetime handling would be a separate discussion.

The cleanup has to be consistent across the partial class. DestroyString, in the other part of UnicodeStringMarshaler, gets the same KeepAlive simplification so the two halves read alike. I should also search the rest of the interop namespace for any remaining casts of this to Object passed to GC methods, and fix those the same way.

Since the intent is no change in behaviour, tests should pin that down rather than anything new. Disposing a NativeBufferHandle should release its buffer once. Letting one be finalized should also release it. A UnicodeStringMarshaler should still produce a valid char pointer from its constructor and free it through FreeHGlobal on Dispose. After an explicit Dispose, the finalizer must not run a second release. A build that confirms the deleteArray call binds to the same method as before is the key check for the pointer cast.